A CountedPulse misbehaves in two cases. If it starts while the pulse is already running, its cycles begin counting from the old timer and not from zero. And if its completion callback starts another CountedPulse, the new pulse's callback is wiped out and never fires. Both should work as expected.

When a counted pulse starts (without interrupting a running one), it sets m_CyclesStartTime to m_Timer. But the IsEnabled call that follows restarts m_Timer at 0, so the start time is stale, and the cycle count is offset by however long the timer had been running. The fix is to set m_CyclesStartTime to 0. That matches what the timer becomes, rather than reordering the code around the IsEnabled call.

At completion, the code calls m_OnCyclesComplete and then sets it to null. If the callback starts a new CountedPulse, that new pulse's onComplete is assigned during the call and then cleared right after. I'll copy the delegate to a local, clear the field, and then invoke the copy. The callback still fires once, and a chained pulse keeps its own callback. HideCell's m_OnDone has the same ordering, and I'm changing it the same way. Tests should cover a chained CountedPulse whose second callback fires, and cycle timing after the pulse has already been running.